When the player resumes a run from the pause menu, the game sets the sound volume to full. Any volume the player picked with the volume slider is thrown away. Resuming should bring back the player's saved volume. This matters most when the tutorial window is still open at the moment of resuming, and in the normal case as well.

In HudManager, the continue handler hides continueButton and clears gameManager.pause. Then, only when tutorialWindow is not active, it sets Time.timeScale to 1 and AudioListener.volume to 1. That causes two problems. The hard-coded 1 ignores the volume the player set, which probably lives in gameManager.dataManager.volume. And when the tutorial window is still open, the volume stays at whatever pause left it, which the test expects to be 0, even though the game is no longer paused. The comment says TutorialOff restores the time scale in that case. I don't want TutorialOff to also carry volume, so I set AudioListener.volume from dataManager.volume outside the tutorialWindow check. The timeScale logic stays where it is. Pause already mutes the audio, and the test checks that this mute remains.

For the test, I extend Job24. It sets the slider to 0.3 before launching. After continuing with the tutorial still open, it asserts timeScale is 0 and volume is 0.3. After the later pause and continue, it asserts timeScale is 1 and volume is 0.3 again. This pins both branches.